When the marker or hold marker sits above roughly 2.147 GHz, the channel number in the signal display is wrong. The frequency readout next to it is correct. Multiplying the kHz value by 1000 to get Hz overflows a 32-bit integer, so the channel lookup gets garbage. Channel labels must be correct across the full frequency range, including bands above that limit.

Today the active and hold readouts pass `(int)actpoint.ElementAt(0).XValue*1000` (and the same for `holdpoint`) to `HelperClass.ChannelNumberFromFreq`. The cast binds before the multiplication, so the X value in kHz is truncated to an int and then multiplied in int arithmetic. Any X value above 2147483 overflows and wraps. The other view has a related problem: it casts the whole MHz times 1e6 product to int. That product cannot fit in an int above about 2.147 GHz either, so the Hz value it passes is wrong too.

The simplest fix is to widen the cast to long at each call site. Multiplying by 1000 then happens in long arithmetic. I keep the current binding on purpose: whole kHz are passed as Hz, and fractional kHz are still dropped, as they are now. `ChannelNumberFromFreq` must accept a long, so its signature probably changes too, and any other callers need a look. Every cast to int inside that method also needs checking, or the overflow just moves there. A test should give it a frequency above 2147483 kHz, for both uplink and downlink, and check that the channel matches the expected band mapping. A test just below that limit should show results unchanged.